Across the data-access repositories, many query methods assign their result to a local variable and then return that variable on the next line. Examples are the resourcing estimate lookups by stage and by resourcing summary. This adds noise without adding meaning and reads as leftover clutter. Tidy these methods so each one returns its query result directly. Keep every method's behaviour, results and ordering exactly as they are today.

In this repository, GetDTOByStageId and GetDTOByStageResourcingSummaryId each build a projection over Context.ResourcingEstimates, filtered by organisation and by either stage or resourcing summary. Each materialises it with ToList into a local named estimates, then returns that local. The local is never read or changed in between, so it is pure ceremony. Sibling repositories follow the same pattern with locals named resourceEstimates, invoice, invoices, count, list, childInvoices, possibleWeeks and pagingList. I'm returning the expression directly in every case so the style is consistent.

I'm not restructuring the queries, and I'm not merging the two duplicated projections here, even though the comment says they must be kept in step. Sharing one projection expression would be a real change with its own risk, and it is worth doing separately. Leaving the queries untouched means the ToList, FirstOrDefault, Count and ToPagingList calls still run at the same point, with the same filters and ordering. Nothing becomes deferred. No callers need to change because the signatures stay the same. Existing repository tests should pass unchanged. If a test is added, it should pin down that GetDTOByStageId and GetDTOByStageResourcingSummaryId still return the same rows and field values for a given organisation.